Saving quotation line items fails or loses the per-carton piece count. The quote detail data now carries that value in a column named PCSPIN, but the insert and update commands still bind a parameter and source column named PCSCTN. Quotes should save and update the pieces-per-carton figure correctly again, so quotation details round-trip without errors or lost data.

The data access code builds insertCmd and updateCmd by hand, and each one adds typed SqlParameters that are mapped to source columns by name. One of these is "@PCSCTN", an Int of size 4, with source column "PCSCTN". The quotation dataset's QuotationList table defines that int column as "PCSPIN", so the "PCSCTN" mapping no longer matches any column. When the adapter runs, it probably throws because it cannot find the source column, or else it sends no value. The simplest fix is to rename both the parameter and its source column to PCSPIN in the insert and the update command. I'm keeping SqlDbType.Int and the size of 4 as they are, because the column type is still int.

Renaming only the source column and keeping "@PCSCTN" would not be enough. The parameter name has to match whatever the stored procedure or SQL text declares. I still need to check that the insert and update procedures, and the database column, use @PCSPIN; if they don't, they have to be renamed as well. I'll also search for other uses of PCSCTN, such as report bindings, grid columns and a select or delete command, so the rename stays consistent. A test should build a QuotationList row with a PCSPIN value, insert it, then update it, and check that the stored value matches after each step.